The daily task board's scene is not shipped. When a player presses the daily task button in the city, nothing usable appears, because opening the board depends on finding the board in that scene. The board's screen should still open without it. It should show the day's dice, accept a roll and show the task of the square the player lands on, so the daily tasks stay playable.

Today DailyTasksManager counts on the board's scene. After the board prefab is swapped in for the scene's board with ChangeDailyWorks, m_GridSpawns is expected to hold the tiles. The screen is only opened on the path where the scene's objects are present. The end of a roll only does anything when there is a player copy and m_GridSpawns is non-null, so that HandleMove can walk it. With no scene, m_GridSpawns stays null, nothing opens the screen, and the roll's result is never passed on. The init check also keeps trying to build the grid whenever m_GridSpawns is null.

I will record right after ChangeDailyWorks that no board was found, as a flag set when m_GridSpawns is still null. With that flag, the init check stops searching for the board, the board's open path calls GameStateCity's OpenDailyTaskUI directly, and the end-of-roll handler hands the event straight to GameStateCity's HandleOnCustomEvent instead of walking. That way the roll arrives at once rather than after a walk that cannot happen.

I keep the full-board path untouched rather than removing it, in case the scene returns. The new screen and its accessor have to bind the labels and buttons. A test should click the daily task button, check the dice count reads 5/5, roll, then see 4/5 and the landed square's task text.